In the Painting microgame, pressing Clear wipes the canvas, but the next brush stroke brings the old strokes back. Clear should leave the canvas empty, so that only what is painted afterwards shows. Players expect a fresh canvas after clearing.

The Clear option's click handler goes to `clear.EmptyTexture`, which works outside the canvas's own `DrawableSprite`. That sprite keeps its own `_colorArray` as the working copy of the pixels, and painting writes into that array and applies it. Resetting the texture from outside leaves `_colorArray` holding the old strokes, so the next stroke pushes them back onto the canvas. Rather than have the outside helper reach into that state, I'll point Clear at `canvas.GetComponent<DrawableSprite>().ClearTexture`. Inside `DrawableSprite`, after the texture is applied I'll reload `_colorArray` from `_texture.GetPixels()` and reset `PixelsColored` to 0, so any per-frame count starts again.

A test should paint a stroke, press Clear, then paint a second stroke elsewhere. It should check that a pixel from the first stroke reads (1,1,1,0) and a pixel on the second stroke is black. Whatever `clear` is, it still handles Save, so it stays.